The mount diagnostic session picks fast polling by checking device capabilities against a hand-typed "MOUNT_REPORT_FAST_V1" string. If the device SDK's name for that capability ever changes, the two silently drift apart and fast pacing stops working. The check should follow the SDK's own definition.

In MountDiagnosticSession the pacing choice depends on the device info being Fresh, the capabilities array being non-default and non-empty, and it containing the literal "MOUNT_REPORT_FAST_V1". That literal is a copy of a name the device SDK owns. A typo or a later rename on the SDK side would not fail the build. Instead every session would quietly fall back to one-second pacing. So I want to reference the SDK's constant, DeviceClient.MountReportFastCapability, and add the DeviceSdk using. That is better than keeping a local Application-level constant, because a local one would still be a second copy. The same cleanup is happening elsewhere for the telemetry path and for the missing-value dash.

The Fresh-quality guard and the empty-array guard stay as they are, and so do the 150/250 ms versus one-second intervals. I should confirm that the SDK constant's value is exactly the old string, so that behaviour does not change. A test should pin two cases: fresh info listing the SDK capability gives fast pacing, and stale info, or info without it, gives one-second pacing.